When a table client connects, it marks the session open but never takes in what the open-table response describes, so stepping through or looking up records afterward has nothing to work with. The client should be fully usable as soon as it connects, and this should be covered by tests against a real gateway.

On a successful login the client records the answering circuit address and then only sets state to StateOpen before calling OnConnect. Anything carried in openTableResponse is dropped, so StepFirst, StepNext and key lookups through PrimaryIndexNumber probably lack the layout they depend on. I'll route that branch through ProcessConnect(openTableResponse) so the response is consumed in one place, rather than copying pieces of it inline next to the state change. The new end-to-end tests read the whole table in batches and look records up by the symbol field, so they need a gateway table that is keyed by symbol.

That table probably comes from the shared gateway fixture data, which also feeds the existing metadata test. So GetTableSpecification for table 1 should now report the fields "Symbol Name Trade" instead of "Bid BidSize Name". The field at index 1, Name, is a text string rather than an unsigned integral. The exchange time-zone check that follows stays as it is. I'll update those two assertions to match the new fixture.